The web application's startup does nothing today. No routes are registered, so the admin URLs that SiteUrls builds (the back-office home under Manage/Default.aspx and the actions under Manage/Manage.aspx/...) and the ShowExceptionMessage error page with its exception type in the path do not resolve. Views are not themed. A platform exception thrown during a request ends in a raw error instead of the friendly error page. Startup should wire all three up.

Right now Application_Start is empty, so the MVC ManageController (Home, and ManageLogin for GET and POST) has no route to reach it. The error page also has no way to take an exception type from the path. I register the routes in a public static RegisterRoutes(RouteCollection) so a test can call it on a fresh collection. It ignores .axd handlers. It maps ShowExceptionMessage/{exceptionType} as a page route to the existing aspx. It maps Manage/Default.aspx straight to Manage/Home, and Manage/Manage.aspx/{action} to the same controller with Home as the default. The literal ".aspx" segments keep the SiteUrls forms working for both IIS6 and IIS7. Then I clear the view engines and add only ThemeViewEngine, so views always resolve through the theme. That engine still needs a look to confirm it can find Pages/Home.aspx and Pages/ManageLogin.aspx.

For errors, I add Application_Error. A PRIBENIXException usually arrives wrapped, for example in HttpUnhandledException from a page or a target-invocation wrapper, so I walk InnerException until I reach one or run out. If I find one, I call ClearError and hand it to GlobalEventManager.ExecutePRIBENIXException. The module subscribed there, probably ExceptionModule, does the redirect. Any other exception is left alone and falls through to normal error handling. Tests should check that each URL form matches the expected controller, action or page. They should also check that a PRIBENIXException nested two levels deep is found and dispatched, and that a plain exception is not cleared.